The game client has no way to connect to a game server at startup. When it is launched with server and port arguments, it should connect to that server. Then it can hear the server's welcome and send its logs over the network. Without this, no multiplayer communication can happen.

Right now `Entry._Initialize` parses the command-line pairs into `args`, hands them to `Proxy.Init`, and then runs `ModuleManager.InitModules`. Nothing in it opens a network connection. I want the entry point to own a `NetworkProxy` and start it as a client only when both `server` and `port` are supplied. Running without those arguments should keep working as it does today, so `Network` is nullable and is left unset in that case. I create the client after `Proxy.Init` and before module initialisation, so modules could probably rely on it being there. A bad port string will throw from `int.Parse`. For now I accept that rather than quietly ignoring a malformed launch.

The test starts a server on port 0 and passes its `LocalPort` to the client. It has to show two things. First, the client logs "We got: Welcome to the game server". Second, a log sent before the server has spoken does not reach the server, while one sent afterwards arrives as a single `ENetworkEvent.Log` packet. The test drives frames through `Player.Frame` while it polls the server.